Local (non-remote) instances should open their own connections when constructed and close them on dispose, and remote instances should leave the supplied connection alone. Today this is inverted: remote instances open the connection and local ones do not. Connection ownership needs to match local versus remote use.

The constructor sets KeepConnection to the negation of IsRemote. It then opens Connection, if it is not already open, only when KeepConnection is false. So today a remote instance opens the connection, and it does so without a null check. A local instance never opens it. The comment says Dispose checks the same flag, so the close is inverted in the same way. The comment in the sibling class already says that a local translator owns and opens its connections, which confirms the intent. The cause is the single inverted assignment.

I'll make KeepConnection equal IsRemote instead of flipping the `if`. That keeps the flag meaning "don't manage the connection", and it keeps the open and the Dispose call reading the same value, so they stay paired. I'll rewrite the comments to say IsRemote is false on the opening path and that Connection must not be null when IsRemote is false. The sibling class has the same assignment in two constructors, and both need the same change. Other places that set KeepConnection probably deserve a look. A test should check three cases: a local instance with a closed connection opens it, and Dispose then closes it; a remote instance leaves the connection's state untouched; and an already-open connection is not reopened.